The enum drop-down editor for dynamic properties fails when the user closes it without any item checked or selected. This happens when the property's current value does not match any listed name, for example 0 on a flags enum or an out-of-range value. Closing the editor in that state should return the property's original value unchanged instead of failing or producing a wrong value.

Today the editor builds its result from the list. In flags mode it joins the names of the checked items with commas and passes that string to Enum.Parse. In single-choice mode it casts lstEnumValue.SelectedItem to EnumItemData and parses eidr.Name. If the starting value matched no listed name, nothing is checked or selected. The flags path then hands an empty string to Enum.Parse, which throws. The single-choice path dereferences a null eidr. Either way the user's original value is lost.

The fix is to remember the incoming value when the editor is set up, where m_Type is recorded. I keep it as an int, since value arrives there as an int. On both empty paths I return Enum.ToObject(m_Type, m_Value). Falling back to the enum's first member would silently change the data, so returning the original value is better.

I should check that callers pass an int-compatible value, and think about enums whose underlying type is not int. Tests should cover a flags enum holding 0 with no zero-valued member, and an undefined value in single-choice mode. Both should round-trip unchanged.